The precondition result flags and the precondition identifiers use names that are inconsistent and mixed, such as Fail, CloseInstaller, ShowStartScreen, WelcomePage and ExecuteWelcomeListPrecondition. The same outcome is spelled differently in different commands. The installer's command code should use one uniform, readable vocabulary for precondition outcomes and for the precondition chosen per stage.

Today the welcome command runs its precondition through `Context.PreconditionService.ExecutePreConditionDelegate(ExecutablePreconditions.WelcomePage)` on a background task. It exits the installer when the result is `PreConditionBasedInstallationFlag.Fail`. Other commands check the same kind of outcome under different names: `CloseInstaller` versus `Fail`, `ReturnInstaller` versus `Cancel`, and `ShowStartScreen` for proceeding. Their precondition identifiers also follow no pattern. This makes it hard to tell whether `Fail` and `CloseInstaller` really mean the same thing. The enums are probably being consolidated to a single set, roughly ABORT, CANCEL and CONTINUE, plus one identifier per stage such as WELCOMEPRECONDITION.

In this file I map the exit check to ABORT and the welcome precondition to WELCOMEPRECONDITION. The control flow stays as it is: abort calls `Context.ExitExecute()` and returns, and everything else continues. Every caller that references the old names has to move together, including the install, modify, update, uninstall, apply-begin and other welcome paths, or the build breaks. The enum definitions themselves still need a look to confirm that each old value maps to the intended new one. A test should pin down that an ABORT result exits while any other result proceeds.